When a filter has a quoted value with a doubled apostrophe, such as TYPENAME = 'Bob''s Rate', the Intacct query translator keeps both apostrophes in the value. It should collapse them to the single apostrophe the user meant, so that values like names containing an apostrophe can be filtered on.

In the translator, once the closing quote is found, the quoted text is trimmed and its leading apostrophe and trailing quote character are stripped. Nothing is done to the inside of the string, so the SQL-style escape '' reaches the output as two apostrophes and the value no longer matches the real data. I plan to replace "''" with "'" right after the stripping, but only when the quote character c is an apostrophe, so values in other quotes are left as they are. Doing this on the already-extracted string is simpler than teaching the quote-scanning loop about escapes. I still need to check that the closing-quote search does not stop at the first apostrophe of the pair. If it does, the scan needs fixing too.

A test should translate TYPENAME = 'Bob''s Rate' AND FROM_CURRENCY = 'USD'. It should expect Bob&apos;s Rate in the first value, which shows the single apostrophe is then XML-escaped. It should also confirm that the second condition comes through unchanged.